The Excel2FLD form code has picked up small bits of clutter that make it harder to read and that draw compiler or analyzer warnings. These include a stray double semicolon, redundant casts, a `DateTime` that is built and then overwritten at once, and temporaries that only copy a value to pass it on. There is also an unused local in a grid event handler, and the list-reordering helpers carry a needless copy of the item reference. Please tidy these spots so the code says plainly what it does. Behaviour must stay exactly the same: same dialogs, same coordinate defaults, same exported file names and same list reordering.

The form's event handlers work, but several statements carry dead weight. The workbook-close warning ends with an empty statement after the `MessageBox.Show` call. When output coordinates are not user-set, `Params.Col_num` and `Params.Row_num` are cast to float before being stored in `coord_max`. The X and Y minimum boxes get their text from `(0).ToString()`. `ExcelApp.ActiveSheet.Index` is cast to int on assignment to `Params.sheet_index`. `Col_List_Grid_CellEnter` casts `sender` to a `DataGridView` it never uses before sending F4. The export path creates a default `DateTime` and then overwrites it with `DateTime.Now`. The time-comment loop stores `comment_range.Value2` in an object temp only to pass it to `Cell_to_String`.

Each of these can be collapsed without changing meaning. Storing the column and row counts into a float array probably converts implicitly, assuming they are integral types, so dropping the cast keeps the same value. I should confirm the declared types of `Col_num` and `Row_num`. The literal "0" is what `(0).ToString()` yields for an int under any culture. `ActiveSheet` is dynamic, so the int cast probably goes away with runtime conversion doing the same job as long as `sheet_index` is an int. That is worth a glance, because with dynamic the cast and the implicit conversion could differ if Index ever came back as some other numeric type. Removing the unused `dgv` has no effect because the cast had no side effect beyond a possible invalid-cast exception, and sender is always the grid here.

In the list up/down helpers, `item_tmp` is just a second reference to the same `ListViewItem`. `Remove` detaches the item but does not invalidate the reference, so re-inserting `item` at `pos` is identical. The existing comment about reading the index before `Remove` still holds and stays. I'm choosing to keep every change purely local rather than refactor the helpers or the coordinate logic, since the goal is noise reduction, not redesign.

There is no new behaviour to test. Useful checks are that the coordinate text boxes still show 0 and the column and row counts, that moving list items up and down reorders them correctly at the ends, and that the exported file name timestamp is unchanged.